Two things go wrong in the app. When a modal alert is dismissed with the back button, the global modal-dialog write lock stays held, so later dialogs and anything waiting on the lock hang. Tapping a promotions or action details panel also fires its slide animation more than once per touch. Cancelling should free the lock, and each tap should trigger the animation once.

Right now each dialog takes `ModalDialogsLock` with `TryEnterWriteLock(-1)` before `alert.Show()`. The only code that releases the lock lives in the button handlers. A cancel, such as back or a tap outside the dialog, runs no button handler, so the write lock is never let go. The simplest fix is to hook `CancelEvent` on the dialog that `Show()` returns and exit the lock there. I guard the exit with `IsWriteLockHeld` because releasing a lock that is not held would throw. The same pattern appears at every `Show` site across the app, so each one needs the same handler.

The details `Touch` handler checks only `isShowingFullDetails`. Android sends Down, Move and Up events for a single tap, so the handler probably runs for each of them. I'll act only on `MotionEventActions.Down`, both here and in the matching action-details handler.

The tests should cancel both `ShowDialog` and `ShowAlrert` dialogs and then assert that the lock is free on the UI thread.